The replace-baseline wizard's Finish handlers refer to `WizardReturnEventArgs` and `WizardResult` by bare name. That is fragile, probably ambiguous, as other wizard types come into scope. Finishing must keep handing the controller the foundation wizard's FINISH result and the wizard data, unchanged.

This page has two ways to finish, and both end the same way. One saves `ScmPreferences.Instance.ReplaceBaselineWithHierarchy`, deregisters action delegates and calls `Controller.OnReturn`. The other first copies `baselinePicker.SelectedBaseline` into the data. Both build a `WizardReturnEventArgs` with `WizardResult.FINISH` and the controller's `WizardData`. Those bare names resolve through the file's using directives. I expect them to become ambiguous, or to bind to the wrong type, once another wizard namespace with same-named types is in scope. I still need to confirm which using brings in the clash.

I could add a using alias or drop a using. Instead I spell out `com.ibm.team.foundation.ui.wizards` at each call site. That keeps the binding explicit and independent of imports. I do the same across the other wizards (new repository workspace, new stream, selection wizard) and in the search-data `OnReturn` override, so its signature still matches the base. Each site keeps its existing member (`FINISH`, `Finished` or `OK`), so behaviour does not change. A test should finish through both paths and check that the controller receives FINISH with the same data object, the hierarchy preference saved and the selected baseline set.